The wallet app's end-to-end tests leave two user flows unchecked. The first is the rewards catalogue: people need to narrow it to a single category, go back to all items, and reorder it by points cost, and nothing confirms this works. The second is the "scan QR code for promo" path reached from the Reward Code page: a surprise code should add its points exactly once, and scanning the same code again should be refused with a clear message. Both flows need test coverage so that regressions in filtering, sorting or double-crediting are caught before release.

The existing tests in this suite sign in through SignedIn.Start, move between pages with SignedIn.Tab or SignedIn.Tap, and read a text rendering of the screen. Redeem-and-use already has a test, but nothing covers filtering and sorting the catalogue or the scan-for-surprise entry point. I am adding two facts that use the same session helpers, so they read like the tests around them and need no new infrastructure.

For the catalogue, I start by asserting that the newest item's row is shown. The newest item, meaning the highest item id, comes first, so the shopping voucher row shows up first with its formatted "2,000" cost and the arrow suffix. I wait on that row with session.Until before touching the filter, so the test does not race the initial load. Next I open "[tap] Filter All" and choose Merchandise. The filter label should change to "Filter Merchandise", and exactly one "[row]" line should be left, the canvas tote bag. Assert.Single over the split screen lines pins this down, so a filter that only reorders items, or leaves extra rows, will fail. After that I reset to All and choose "Points: Lowest To Highest". I check the full order of all three rows: coffee at 100, tote at 500, voucher at 2,000. Checking the count as well as the order catches rows that are missing or duplicated after the filter is reset. This probably depends on the seeded catalogue holding exactly these three items, which I should confirm in the fixture data.

For scan-for-surprise, I go through the home menu to the Reward Code page, tap "SCAN QR CODE FOR PROMO", and wait until Phone.CurrentPage is ScanForSurprisePage. I feed the camera a "reward=SURPRISE-XMAS" payload with a type action. The key edge case is crediting the same code twice. The scanner starts again once the OK message is dismissed, so an immediate second scan of the same payload is the realistic failure. After the first scan, I expect "You found a surprise!" and a balance of 1225 read directly from WalletService.GetMemberPoints, not from the screen. After dismissing with OK and scanning again, I expect "This code is not recognised." and the balance still at 1225.

Reading the balance from the service, and not from the rendered text, proves the points were actually credited once and not just displayed once. The 1225 figure assumes the seeded starting balance plus the surprise value, so that needs checking against the test fixtures.